The shield buff builds its buff ID with the text "SpellEffectStunBuff", so it may collide with the stun buff from the same source and id. A shield could then be wrongly skipped as already present. Shield buffs need their own IDs so both effects can coexist.

In SpellEffectShieldBuff, the ID string is built one of two ways. When isIndependent is set and sourceSpell exists, it uses sourceSpell.skillentry, an underscore, effectSource.name, the literal "SpellEffectStunBuff", then id. When isIndependent is not set, it uses effectSource.name, that same literal, and id. When id is not -1, the code returns early if effectTarget.IsBuffExsit(strID) reports a match. The literal looks copy-pasted from the stun effect. If the stun effect builds its key the same way, which still needs checking, a stun from the same source and id makes the shield think it already exists, and the shield silently never applies.

The fix is to use "SpellEffectShieldBuff" in both branches so the key names the right effect. I'm leaving the key layout and the id == -1 bypass alone. A test should apply a stun and then a shield from the same source with the same id, and check that both end up on the target. A second shield with that id should still be refused.